Every AcceptVisitor override in the statement model classes builds its visitor action array from lambdas that are each wrapped in a redundant explicit cast to System.Action<CompilerProjectNodeVisitor>, inside an extra pair of parentheses. The element type of the array already fixes the delegate type, so the casts are pure noise. They make a simple, ordered list of child visits hard to read and review, and they clash with the plain lambda style elsewhere. Please remove this clutter without changing visiting order or behaviour.

Each node in this namespace implements its visitor entry point the same way: check that visitor is not null, then pass ExecuteVisitorActions an array of Action<CompilerProjectNodeVisitor>. The array's entries first forward each child (expression, statements, parameters, variable and so on) to CompilerProjectNode.VisitItemHelper, and the last entry calls the type-specific Visit method on the node itself. This covers ExpressionParameter, ExpressionStatement, ForStatement, FunctionBlockCallStatement, FunctionCallExpression, IfStatement, InputParameter, BinaryExpression, OutputParameter and PragmaStatement. Today every lambda in those arrays is wrapped as ((System.Action<CompilerProjectNodeVisitor>)(lambda)). That is why a six-entry ForStatement array is so wide that the child names are hard to pick out.

The casts do nothing. The array is created as new Action<CompilerProjectNodeVisitor>[] { ... }, so every element is already converted to that delegate type. A lambda with an explicitly typed parameter converts to it directly, and the compiler infers the same delegate it builds now. So I drop each cast and its extra parentheses and leave the lambda as it is, with the explicit CompilerProjectNodeVisitor parameter type kept. The semantics stay the same: same delegate type, same captured this, same targets.

I could go further and drop the parameter type, or swap the array for a collection expression or separate calls. Short untyped lambdas would also compile, because the array's element type supplies the parameter type. But I want this to be a mechanical, clearly safe reduction in noise. Keeping the typed parameter means each line still reads the same apart from the wrapper, and it avoids relying on any particular language version. Restructuring the calls would also risk changing the order, which the comments in most of these methods describe as part of the contract: children first, the node itself last.

The main thing to watch is that the order and count of entries do not change. ForStatement must still visit controlVariable, startExpression, endExpression, stepExpression and statements before VisitForStatement. IfStatement must still visit expression, statements, elsifStatements and elseStatements before VisitIfStatement. BinaryExpression must still visit left before right. PragmaStatement has a single entry and stays that way. The null checks before each call are untouched. The System namespace has to be in scope for the unqualified Action, and it already is, since the array creation uses Action unqualified.

No other code has to change. ExecuteVisitorActions and VisitItemHelper keep the same signatures and receive the same kind of delegates. Any other files that use the same cast pattern could get the same cleanup later, but this file is self-contained. If this code comes from a template elsewhere, whoever owns it should probably look at updating the template too, or the casts may come back on the next run.

Since the behaviour is meant to stay the same, tests should pin the visiting order rather than the text. A recording visitor walking a ForStatement, an IfStatement with elsif and else branches, and a BinaryExpression should see the children in the documented order and the parent node last. A PragmaStatement should produce exactly one visit. Calling the visitor method with null should still throw ArgumentNullException. These tests should pass unchanged before and after the cleanup.